When a player joins or leaves on the player select screen, the next entry in the list gets skipped for that frame. That player's input is only read a frame later, so a press made in the same frame can be missed. Every remaining player should be checked on the same frame.

In PlayerSelect, CheckForPlayerJoining loops forward over inactivePlayers and calls RemoveAt(i) when a player joins. The leave branch over joiningPlayers does the same. After the removal the following element moves down into index i, but the loop's i++ steps past it, so that player is not looked at until the next frame. The existing comment even documents this as known behaviour. A GetKeyDown press lasts only one frame, so a press by the skipped player in that same frame is probably lost, not just delayed. The simplest fix is RemoveAt(i--), which undoes the increment so the shifted entry is checked right away. Looping backwards would also work, but it would change the order in which simultaneous joiners get processed. Collecting indices to remove later would add more code than the problem needs.

The comment describing the skip should go, since it would no longer be true. HotJoinUI has the same pattern in CheckForPlayerJoining and in both removal branches of ClassSelect, so it needs the same fix. Its right-arrow bound also compares against players.Length instead of playerClasses.Length. One thing to check: in ClassSelect, code after the confirm removal still reads joiningPlayers[i], which after i-- can be index -1. That still needs a look. A test should have two adjacent players press join in the same frame and assert that both are processed in that frame.